The UI test helper that answers windows cannot handle a window that opens another window. For example, a test may click OK in the New Project dialog, and a message box then reports a log that cannot be read. Today that second window is never answered. Any window nobody closes leaves the test hanging instead of failing. I want chained windows to be answered in order and a stuck window to fail the test within a bounded time. Tests also need a way to check what a message box says.

Today `Ui.Answer` starts a 100 ms timer. On each tick it looks through `Application.OpenForms` for a visible window it has not yet seen, then runs the next queued answer on that window right inside the tick handler. If the queue is empty, or the answer throws, it records the first failure and closes the window. The trouble is when an answer opens a modal window, such as a message box raised after pressing OK. The answer then does not return, so the tick handler stays busy inside it. As I understand the timer, no further window gets picked up while that is happening, and the message box sits there forever.

I will keep the detection in the tick, but hand each answer to the window itself with `BeginInvoke`. That way the tick returns at once and the timer keeps finding the windows the answer opens in turn. The handler now posts work that runs later, so I copy the loop variable into a local `window` before posting. I considered starting a fresh timer for each answer, but that adds complexity and does not fix the underlying problem.

There is still a risk: a window nobody answers or closes would block the test for good. So I set a 30-second deadline. Once it passes, the helper records a `TimeoutException` saying a window was left open, unless a failure is already recorded. It then closes every window it has opened, tracked in a new list. I also add `Ui.Text`, which reads a message box's text from its non-public `msgbox_text` field by reflection; the file probably needs `System.Reflection` imported. Tests should cover three things: an OK that opens a message box, with that message's text checked; two windows answered in sequence; and an unanswered window failing with the timeout instead of hanging.